The game scene (build index 3) and the cabinet and ball prefabs it loads are never built, so nothing can be played after the menus. Selecting a cabinet and starting a game should open a working scene. It needs a camera and game controller, a HUD with a pause button and ball indicator, score and time readouts, and game-over and pause screens. It also needs one cabinet prefab per cabinet in the item data and one ball prefab per ball type, including the tester reward ball. The geometry must be laid out so that an upward swipe ending at the screen's centre can score.

Today `Scenes.GameScene` and `Scenes.GamePrefabs` are empty. The build step for index 3 produces a scene with nothing in it, and the prefab paths that the game asks for by resource ID resolve to nothing. The menu side already builds its screens with the shared `Build` helpers (`Node`, `UI`, `Add`, `Set`, `Label`, `Button`, `Slider`, `Image`) and the `Screen<Model, View>` pairing. This side should follow the same pattern, so that the views find their serialized fields the way they expect.

For the scene, I need a main camera at a play position and two tween anchors, `CameraPos_Play` and `CameraPos_Screen`, for the camera to move between. I also need a `Game` node and a canvas holding the active-panel tween. The HUD is marked as the start screen with the back button overridden. It gets a pause button wired to `PauseGame` and a `BallIndicator` with eight icons, one per tray slot, showing available and unavailable colours. Score and time go on a separate `HUD3DView` with a start root and an active root. Game over gets score and currency labels plus play-again and main-menu buttons. I leave those buttons' callbacks null and assign them to the view's fields; whether the view hooks them up itself still needs a look. Pause gets music and sound sliders and resume, restart and quit buttons wired straight to the model.

I drive the prefabs from the data, not from a fixed list. `ItemDataList` is loaded from resources, and for each cabinet I register a prefab under `Cabinets/Game/Cabinet_<resourceID>`. For balls I take every `ballItemResourceList` entry plus the `testerRewardBall`. The reward ball is easy to forget, and a missing prefab would only show up when a tester unlocks it. Hard-coding names would drift from the JSON.

The geometry is fixed in public constants (`PlayCamera`, `Hoop`, `Board`) so that tests and other code can reason about throws. The ball is a rigidbody with a 0.24 box collider on the `Ball` layer. Its thrown mask covers the solid parts (rim, backboard, net, frame, other balls) plus the hoop, register-shot and start-shot triggers. Its scored mask drops the triggers but adds `BallTray`, so a scored ball no longer counts again but still gets returned. These layer names all have to exist in the project's layer setup, or `NameToLayer` returns -1. That needs checking.

The cabinet gets eight ball positions in a row in front of the player. The hoop trigger and the three rim pieces sit under the backboard, which sits under a mount. That way the moving modes, which move `_backboardTransform`, carry the hoop with them. Side frames keep balls in. Below the hoop, a register-shot trigger sits above the ball-tray trigger, so a falling ball passes the first and then the second. The three mode settings use data, not animations. Static runs a regular round that goes to a bonus round once the score reaches 100. Moving runs a slow round that goes to a fast one on a time transition. Special has one round that activates an initially hidden `SpecialLights` object. I pass empty `modeAnimations` arrays rather than null, in case the cabinet iterates them.

A test should boot, pick a cabinet and start a game. It should then check that the HUD appears and that a fast upward swipe ending at the screen's centre puts a ball through the hoop trigger and raises the score. Pausing should show the pause view, and the round's end should reach game over. A second check should confirm that every ball and cabinet resource ID in the data, tester reward ball included, resolves to a built prefab.